The reports code does not agree on what the report modes are called. The title-building code for the CFD, workflow, burndown, chart and dashboard reports uses one set of names for "current scope" and "full scope". The statistics and filter code uses others, such as Board, SingleRow, BoardMode, GlobalMode and Planning. They cannot all match the single shared mode type, so the reports do not build cleanly. It is also unclear which mode means what. I want one consistent vocabulary for the three modes: one row, a board's visible rows, and all rows. Every report title should keep showing its current text.

In this file, each of the five report kinds (CFD, workflow, burndown, chart, dashboard) switches on the report mode to pick a title. One branch builds "… for "name"" from a resource string plus a row name. The `CurrentScope` branch reads keys like `current_scope_cfd` or `chart_for_current_scope`. The `FullScope` branch reads keys like `full_scope_cfd` or `chart_for_full_scope`. The filter and statistics code calls the same modes `Board`/`BoardMode`/`Planning`, `SingleRow`/`RowMode`, and `AllGoals`/`GlobalMode`. Those names cannot all resolve against one enum. The cause is inconsistent naming of a single concept, not any difference in behaviour.

I am settling on one shared `ReportMode` with `SelectedRow`, `SelectedBoard` and `All`, defined next to the other common enums. I am not keeping aliases for the old names. Unlike `PermissionLevel`, which deliberately gives several names to one value, aliases would keep the confusion alive. The mapping here is direct. "Current scope" becomes `SelectedBoard`, which elsewhere means the board's visible rows. "Full scope" becomes `All`, which elsewhere includes hidden rows. I am keeping the resource keys as they are, so the displayed titles do not change. The row-specific case label at the top of each switch also needs a look, to make sure it matches `SelectedRow`. The `default` branches stay.

Other files move to the same names. The main window's statistics call, which passes the visible rows of the current board, changes from `Planning` to `SelectedBoard`. Any string-based `Enum.Parse` of a mode also needs checking, because a persisted or bound value carrying an old name would now fail to parse. `CategoryMode` gets the same treatment separately. A test should check that each report kind, in each of the three modes, produces the same title text as before.